The by-reference matrix routines report success even when they do nothing. Add, Sub, Mult and Div return true when the operand shapes do not match, which leaves the destination untouched. Callers therefore cannot tell a real result from a silent no-op. These forms should return false in that case, as the value-returning forms already signal failure with null.

The by-reference MatrixInv2 also destroys the caller's input matrix as a side effect. The input should stay intact.

MatrixCopy, when the source has more columns but fewer rows than the destination (or the reverse), overwrites destination cells beyond the source. Cells with no source data should be left alone.

The ref overloads of MatrixAdd, MatrixSub, MatrixMult and MatrixDiv all guard against incompatible shapes with an early return of blRet. At that point blRet still holds its initial value, which is evidently true, so a mismatch looks exactly like success. The comments in Add and Mult say this outright: the call "returns true" with mDest unchanged. Each of MatrixDiv's two guards behaves the same way. One is a non-square or 1x1 A. The other is A's columns not matching B's rows. The value-returning overloads already give null for these cases, so the ref forms are the odd ones out.

The simplest fix is to set blRet to false just before each of those early returns. I'd rather keep blRet's initial value and the rest of each method's flow as it is than restructure the methods. Later code in them may depend on blRet starting out true, and the change should be limited to the guard paths. I also need to update the comments so they say false instead of true. The Mult comment points to the Add overload as behaving the same way, and that stays accurate once both return false.

MatrixInv2(ref mDest, mMA) calls LU(iN, mMA, out aiIP). LU factorizes its matrix argument in place, so the caller's matrix comes back holding the LU factors. The forward and back substitution then read mMA as if it were the factorized matrix. My fix is to allocate an iN by iN working matrix, copy mMA into it with MatrixCopy, and run LU and both substitution loops against that copy. That includes the diagonal divisor taken from the pivot row aiIP[j]. The alternative would be to make LU itself non-destructive, but other callers may rely on LU working in place, so copying at this call site is the lower-risk choice. MatrixDiv calls MatrixInv on mMA, and whether that path also mutates its input probably deserves a look as well.

MatrixCopy has two branches. When the destination is at least as large as the source in both dimensions, it copies the source extent, and I'll leave that branch alone. Otherwise it loops over the full destination size. In the mixed case, where one source dimension is larger and the other smaller, that loop reads past the source and the indexer hands back 0.0. Those zeros then overwrite destination cells that have no source counterpart. Bounding both loops by the smaller of the destination and source sizes copies only the overlap and leaves the other destination cells untouched. I'll reword the comment to match. The new working matrix in MatrixInv2 is the same size as a square mMA, so the copy takes the first branch there.

Edge cases are worth a thought. The mismatch paths must still leave mDest exactly as it was, since only the return value changes. MatrixDiv's existing singular-matrix case already returns false and should stay that way. In MatrixInv2, allocating the work matrix before the try block means it exists whatever LU does. I should confirm how iN = mMA.Rows behaves for a non-square input, since the copy would then be clipped.

The tests should check that the ref Add, Sub and Mult return false on mismatched sizes. They should also check that mDest still holds its prior contents afterward, for example all 8s. For MatrixDiv they should assert false for both the non-square A and the 3x3 A against a 2-row B, alongside the existing singular case. For MatrixInv2 they should keep a handle on the input matrix and assert that its values are unchanged after a successful inversion, as well as checking that the result is correct. A MatrixCopy case with mixed dimensions would also help, confirming that destination cells outside the source are preserved.